When a scene's colour is given as xy chromaticity, the value sent to the gateway is formatted from raw doubles, so scaled coordinates can go out with a fractional part. The scene xy value should be sent as whole numbers, matching how DeviceSceneConfig already sends it, so every scene path produces a consistent wire format.

In both scene-building places in this file, ColourX and ColourY are parsed as doubles. If x is at most 1, both values are multiplied by DcaConfiguration.XyConvertValue, since the check is on x only. They are then written as "|x|y" with plain {0} formatting. The comment even notes that the result is not truncated, so something like a fraction after scaling reaches the gateway. DeviceSceneConfig already sends integers, so the two scene paths disagree.

I want to cast to int when formatting in both places, keep the existing scaling condition, and update the comment. The cast truncates toward zero and does not round, which I take as the intended match with DeviceSceneConfig. Group control and device control build xy strings the same way and need the same treatment. Tests should check that "0.3" and "0.3" come out as truncated scaled integers. An already-scaled fractional input above 1 should also lose its fraction.